When I use 点削除 on an area that has a hole (中抜き), and removing the point would leave the hole outside the area, nothing visible happens. The figure is not redrawn and nothing is saved, yet the point is still gone from the area held in memory. The map and the database then disagree, and later edits work on a figure the user never agreed to. In this case the deletion should be refused outright. The user should get a message saying why, and the area should keep every one of its points, both on screen and in the stored data.

In the point-deletion branch, the outer point is removed with points.Delete(iIndex) first. Only after that is CULayPoly.CheckHollowPoly run on poly.Vertices against poly.InVerticesList. If the check fails, the method returns before SetMainText, the redraw and UpdateItem. That early return keeps the database intact. But the deletion has already happened on the live vertex list (points is probably the same list as poly.Vertices, since the check reads the result from it), so the in-memory polygon is left one point short and the user gets no feedback.

The check needs the vertex list without the point. So the order of delete-then-check makes sense, and what is missing is the undo. Checking against a copy first would also work, but it duplicates the list and I would need to know how to build a vertex list outside the polygon. The lighter fix is to keep the removed IVertex from points[iIndex] before deleting it. If CheckHollowPoly fails, I put it back with points.Insert at the same index, then show a MessageBox explaining that the hole would fall outside the polygon, and then return. I still need to confirm the argument order of Insert (vertex, then index) so the point goes back in its original position. The paths where poly is null or has no InVerticesList stay as they are: there is no hole to check there.

For the test, I set area 16-G00000001 to a square with a tip at (x, y+200), and a triangular hole inside the tip after the -1,-1 marker. That makes 11 stored points: 6 for the outer ring, the marker, and 4 for the hole. In DeletePoint mode I click the tip twice. Then I assert three things: a message containing 中抜き was shown, the in-memory outer CUPoly still has 6 vertices, and POLY16.PTCOUNT in 13ULayer.mdb is still 11.

The vertex count is the assertion that pins down the restore. The PTCOUNT check guards the no-save path. The message box is modal, so the test relies on the run closing it, which it does after 20 seconds.